The contacts dialog code is hard to follow because its counters and locals have generic names. In the contact cell's setup method, a single `num` serves as the label and toggle position for emails, phone numbers and their toggles. In the dialog controller, the email-joining code uses `num`, `num2` and `text`, and one loop variable is called `cell2`. Reviewers have to re-derive what each one means before they can reason about the hide flags or the per-toggle listeners. I want these renamed to say what they hold, with no change in behaviour.

In `SetContact` one integer, currently `num`, runs through the whole method. For emails it is reset to 0. If `hideEmail` is false it advances while filling and activating `emails` labels, up to the smaller of `c.Emails.Count` and `emails.Length`. A following `for` then hides every remaining label from that position on. Phones follow the same pattern with `phoneNumbers` and `hidePhone`. The same variable then drives the two loops that attach `onValueChanged` listeners to `phonetoggles` and `emailtoggles`. In every use it is the index of a UI slot in the cell, so I am renaming it `slot`.

I am deliberately keeping one shared variable rather than giving each loop its own index, even though the `for (; num < …; num++)` shape looks like it wants to be a normal `for`. The hide logic depends on the counter carrying over. When `hideEmail` is true, the fill loop never runs, the counter stays at 0, and the trailing loop deactivates every email label. When it is false, the trailing loop starts exactly where filling stopped. Splitting the index would mean duplicating that handoff, and the existing comment about `hideEmail` explains the current shape. A rename keeps that reasoning intact, and I am updating both that comment and the closure comment that mention the old name.

The listener loops copy the index into `closureBreaker` before building each delegate, so each toggle reports its own position and not the final counter value. I am leaving that copy and its name as they are. Only the outer counter changes, and the comment now says "final value of slot". The listeners are still cleared with `RemoveAllListeners` before new ones are added, so reusing a cell for another contact still does not stack handlers.

In the dialog controller the same clean-up applies to the method that builds the referral string. `num` is the result of `NumberOfCellsInTable()`, so it becomes `cellCount`. `num2` starts at 1 and increments once per cell visited, so it becomes `cellPosition`. The joined string passed to `RequestSendReferrals` becomes `selectedEmails`. The comparison `cellPosition < cellCount` and the comma logic stay exactly as they are. In the branch that re-enables cells when `selectedCount == maxSelectableCount`, I am renaming `cell2` to `cell`. The later `cell` loop sits in a separate method, so the reuse is probably fine, but I still need to check that nothing else in that enclosing scope already declares `cell`, because C# rejects such shadowing.

Edge cases are about not accidentally changing control flow while renaming. Each `slot = 0` reset has to stay where `num = 0` was, including the redundant second reset inside the `!hideEmail` branch. The null checks on `c.Emails` and `c.Phones` must stay in the toggle loop conditions. Every comparison has to keep `<` against the same bounds: `c.Emails.Count`, `emails.Length`, `c.Phones.Count`, `phoneNumbers.Length` and the toggle array lengths.

Since behaviour should be identical, tests should pin down the current results. With `hideEmail` true, every email label should be inactive. With fewer emails than labels, the extra labels should be inactive, and the same holds for phones. Toggling a phone or email toggle should call the dialog's `AddToSelected` with the toggled value. Toggling a later toggle should act on its own slot, not the last one. The referral string passed to `RequestSendReferrals` should be the same as before for a given selection.